When the global Apagar (blackout) control is pressed, the XRC output still sends the full frame to the interfaces, so the lights stay on. Pressing Apagar should make every XRC output send zeros, and releasing it should restore the normal frame.

Right now SendXRCData builds a byte list per interfase and salida from the pixel matrix and the DMX channels, then hands each list straight to EnviarSalida with XRC_NET.CODE_XRC. Nothing in that path looks at the global Apagar state, so a blackout never reaches XRC hardware. VariablesGlobal.ApagarGral probably holds 1 normally and 0 while Apagar is held. I'm treating that meaning as given from the name and will confirm it before relying on it.

The simplest fix is at send time: multiply each byte by ApagarGral as the list becomes an array. That covers pixel data and DMX channels alike, and it leaves the mapping logic and the buffers alone. I'm not clearing the source buffers, because other consumers may read them. Since the factor is only 0 or 1, the byte cast can't overflow. A test should check that ApagarGral = 0 gives all-zero payloads of the same length for every non-null output, and that 1 leaves them unchanged. I'll also note the behaviour in the method's summary.